The Mainframe microgame ("HOLD IT STEADY!") has no automated tests. It can also end wrongly: if its microgame data marks it as a time trial, the game can count as won even when the player then pushes the progress bar past the cables. That loss should always count, whatever the data says.

MG_Mainframe picks its hit increase and the two safe-zone bounds at random in Start, and moves the cable transforms to match. The win or loss is still decided by the controller's CurrentMicroGame, including its IsTimeTrial flag. In a time-trial setup, the controller probably treats an early satisfied state as final. Mashing J would then pass the bar through the safe zone, score a win, and ignore the later overshoot. I could fix the asset, but that breaks again as soon as someone re-ticks the box. Instead I will force IsTimeTrial to false in MG_Mainframe.Start, because this game only makes sense as hold-until-time-runs-out.

The key tests need a Mainframe builder in the GamePlayer helpers. It builds a progress bar, min and max cables, and a J key cap whose press calls HitKey, with a 5-second time. The first test reads the cable positions after Play, because they are randomised. It presses J only while the bar is left of the midpoint between the cables, otherwise it just waits, and it expects Won. The second test sets IsTimeTrial to true before Play, mashes J the whole time, and expects Lost. That pins down that the forced reset takes effect.